The drawing surface misbehaves in several ways. TileBitmap paints past the area it is given: a tile that does not divide the width or height evenly spills its full size over the neighbouring pixels. Sprites whose moves are pending are never brought up to date by the panel's own update thread. Rectangles queued from another thread while the panel renders are not reliably protected against that render. GDI objects such as brushes, pens, fonts and bitmaps pile up with repeated drawing calls. Tiles should stay inside their area, sprites should update, queueing should be safe, and resources should be released.

In DrawImageTiled I load the cached bitmap and build an HBITMAP with GetHbitmap right away. Only after that do I intersect the source with the destination and return early when srcRect is empty. On that early path the GDI bitmap is never deleted. I can avoid the leak by creating the HBITMAP only once I know a blit will happen. The blit loop has a worse fault: it steps x and y by the tile size and always copies a full srcRect.Width by srcRect.Height. The last column and row therefore run past X+W and Y+H. With a 40-pixel tile over 50 pixels, the second column starts at 40 and should copy only 10 pixels. I mean to clamp each blit to the remaining space with Math.Min against X + W - x and Y + H - y. Changing the loop bounds or the source rectangle would not help, because the overflow comes from the copy size and not from the number of steps.

The update thread loop calls Monitor.Wait(this) without holding the lock on this. Wait requires the caller to own the monitor, so this probably throws SynchronizationLockException on the first pass, and the thread never reaches UpdateAllSprites. That fits the report that pending sprite moves are never applied on their own. Nothing I can see pulses this object, so a Wait/Pulse pair is not what the loop wants. Monitor.TryEnter(this) takes the lock when it is free and goes on to update sprites. I still need to check the rest of the loop body to make sure a matching Monitor.Exit follows each successful TryEnter, so the lock is not held forever.

The DirtyRegions doc comment names it as the lock object for MarkFullyDirty, HasDirtyRegions and RenderDirtyRegions. InvalidateRegion, however, locks this. A caller on another thread can therefore add rectangles while a render is reading and emptying the collection, and only the shared object actually serializes them. I will switch InvalidateRegion's Enter and Exit to DirtyRegions and list it in the comment. I must not lock this in InvalidateRegion from within the update thread's TryEnter section in a way that could deadlock. Using DirtyRegions keeps the two locks separate.

The rest is resource release. FillBufferRectangle allocates a SolidBrush on every call and never disposes it, so I will wrap it in using. SetFont disposes the old font before building the new one, so a family name that cannot be built leaves this.font disposed. I will keep a reference to the old font and dispose it only after the new Font has been assigned. SetPenColor replaces the brush and pen without disposing either. The new pen needs the old pen's width, so I will read that width, build the new pen, and then dispose the old one. The old brush can go first, because the pen is built from the new brush. In the off-screen buffer setup, GetHbitmap copies the managed bitmap, so the managed bmp is no longer needed once hbmpOff exists and can be disposed.

The same cleanup goes on beside this: Matrix and ImageAttributes disposal in the sprite and mask code, ReleaseDC getting its real two-argument signature, and the shell disposing the run window after ShowDialog. TileBitmap there now resolves bare file names, which lets a test place a tile in the images folder.

Tests should pin down three things. First, a 40-pixel blue tile drawn over a 50 by 50 area on a red background fills (45,45) blue and leaves (55,10) and (10,55) red. Second, a sprite added to a shown panel reaches its target position through the update thread alone. Third, hammering InvalidateRegion from a second thread while RenderDirtyRegions runs in a loop raises no exception on either side.